The plan classes for the lottery betting plugins use opaque local names: PP, Bitem, Iitem, temp, tt, num1, and in sibling plans tp, group2, text2, BeetMoney, Length, a, m1, Nper and similar. Reading the group-merge logic in SetConf, the XML loading path, or the zodiac mapping means constantly decoding what each variable holds, and the meaningless aliases hide that nothing is copied. I want these locals given descriptive names, consistently across the plan projects, with behaviour left exactly as it is. That makes later fixes and reviews of the betting logic less error-prone.

In this plan, the group-merge loop finds an existing group by S_GroupName with ListGroup.Find and stores it in PP. It then makes Bitem an alias of PP and Iitem an alias of item. None of these are copies. They are plain references, so the aliases add nothing except a reader's doubt about whether they detach anything. After PlanInfo.SetConf, the loop assigns S_OpenState, BetMoney (through its own SetConf with false), S_MonitorGameIndex, S_FollowGameIndexNum, selStyle, betLoca, sel and openCon from the incoming group. Anything else on the existing group, such as betCount and lastMoney, carries over.

I'll collapse the three names into one, findItem, and use item directly. The sibling plan for tail-number bets uses tp in the same loop, so I'll rename that to findItem as well, so both merge loops read alike. I considered pulling the merge into a shared helper, but each plan copies a different field set: betLoca, sel and openCon here, betContent and Nperiod there. A helper would need per-plan parameters or virtual hooks, and that goes beyond a naming cleanup. Keeping the loops inline and renaming only is the lower-risk choice.

The string overload of SetConf deserialises into temp. I'll call it info. One small change comes with the rename: the `(object)temp` cast on the deserialiser argument goes away, because a PlanInfo converts to object implicitly. That relies on the parameter still being typed object. It probably is, but I should confirm the signature of Class_Serialize.XmlDeserialization before dropping the cast. Control flow must stay the same. A null result is returned untouched. Initialize returns the parsed object without applying it. A mismatched R_PlanName shows the message box and still returns the parsed object. Only the matching case calls this.SetConf(info).

In the zodiac branch, tt becomes zodiac and num1 becomes remainder. The mapping stays as it is: 1 maps to 蛇 through to 11 maps to 羊, and 0 maps to 马. A result_num of -1 gives -1 % 12 = -1, so zodiac stays empty. An openCon entry whose openNum is the empty string would still match in that case. I'm not changing that here. The comment that mentions tt needs updating to say zodiac.

The other plans get the same treatment. In GetMoney, group2 becomes itemGroup and text2 becomes change. In the N-不中 plan, BeetMoney becomes betLines, Length becomes combinationCount, a becomes totalMoney, and num1 and m1 become count and combination. The tail plan's replace becomes tailCount and aa becomes betLines. Each rename has to be complete within its method. Because these are locals, nothing outside the method is affected. I also need to check any comments that name the old locals, and I'll avoid touching public members and serialized fields so the saved XML keeps loading.

Because behaviour should not change, the useful tests are pins on existing outputs. SetConf with an existing group name should update only the listed fields and preserve betCount and lastMoney. SetConf with a different R_PlanName should return the parsed object and leave the instance unchanged. SetConf with Initialize true should return the object without applying it. For the zodiac branch, 25 should map to 蛇, 12 to 马, and -1 to an empty string. In GetMoney, lastMoney 10 with the rule "2=+5" and 2 wins should give 15, capped by highMoney. In the N-不中 plan, the totalMoney string should equal the per-combination stake times the distinct-combination count.